Several source files still carry commented-out using directives for namespaces that no file in the program defines and that no code uses, such as the Google, CalDav, Microsoft and MSTasks ones. They are dead clutter that misleads readers about dependencies. Clean them out.

In this file, the using block keeps four commented-out directives for Pribedex.Applications.Selmezo.Google, .CalDav, .Microsoft and .MSTasks. Each has a note saying no file holds the namespace and none of its types is used. Since they are comments, they have no effect on compilation. Their only cost is noise: a reader could take them for planned or temporarily disabled integrations. The live imports stay untouched, including Pribedex.Applications.Selmezo.Data, HtmlAgilityPack, DDay.iCal and the Day alias for Infragistics.Win.UltraWinSchedule.Day.

The right fix is to delete these lines rather than bring any of them back, because the namespaces don't exist. The same pattern shows up elsewhere, for example SyncResults, Global, OutlookAppointments, Interfaces, SelmezoDataLibrary.Data and Pribedex.Framework, so the same cleanup applies to those files. No behaviour changes, and there is nothing to test beyond confirming the project still builds cleanly.